Tests can restart the game on the same save, but only with a fixed command line, so there is no way to restart with extra start options such as --new. Tests need that, for example to check that --new placed before --save clears the folder named by --save and begins a fresh game.

Right now Game.Restart quits the host, which saves progress, and then runs "dotnet exec" on the GameHost assembly with only --save and the test's SaveDir. A test cannot pass any other option. I want a test that restarts with --new in front of --save. Before this change, the host's argument loop deleted the current save folder the moment it saw --new. If --new came before --save, that was the default folder, not the one --save names. That part is being fixed in the host's start code so the deletion happens after the whole command line is read. I still need a way to put --new there from a test.

I'm adding an optional options string that defaults to empty. That way the existing Restart() calls, including the new Facebook-login one, still build the same command apart from one extra space. Placing the options before --save is deliberate, because it is exactly the order the bug depended on. I'm keeping it as a plain string instead of a params array. It goes straight into the argument string, so callers handle their own quoting. The new boot test should restart with "--new" and then expect the SkipTutorial screen, which shows that the named folder started afresh.